The tab menu's inventory listing is cluttered with defensive checks that hide its real assumptions. The inventory is being simplified, so the menu should rely on held items and their item assets staying the same length, and on its own list entries staying alive until it clears them.

Right now the clear routine skips any list entry that already reads as destroyed before calling Destroy on it. The refresh loop also stops at whichever is shorter, _heldItems or _scriptableItems. In PlayerInventory's sync callback the add path appends to both lists together and the remove path removes from both at the same index. I'm also cutting the insert and clear cases there, so nothing should leave the two lists with different counts, and bounding by _heldItems alone states that. I'm keeping the per-item null-asset skip, because a lookup can still come back empty.

The risky part is the destroy call. If anything else destroys a ListDataEntry, such as a scene teardown or another UI path, _entry.gameObject will throw. I still need to check that entries are only ever removed through this clear. A test should pick up several items, refresh the menu twice, and check that there is exactly one entry per held item.